Several forms call Math.Round directly on text: label or textbox contents, database fields read with ToString, and the output of Reemplazardecimales. In the production-closing code this covers the cost and quantity written to productos, the purchase history and the inventory movement. Passed a String, Math.Round does not reliably resolve to one overload, so the build can fail or pick a numeric type nobody intended. Every such call should round a Double, with the same results as before. That matters most here, because these values are written to stock and cost records.

When production is closed, the code builds an UPDATE on productos. It adds the final quantity and cost to the running totals and sets pcostoreal and pcosto. It then updates produce_list and calls Hist_comprasSave and Modifica_inventarioTodos. Several of those values come from Math.Round(lblcostosactuales.Text, decTot) or Math.Round(lblproduceqtyfinal.Text, decTot), so a String goes straight into Math.Round. Other values in the same statements already go through CDbl, such as CDbl(lblproduceqtyfinal.Text) for the quantity. The rounded ones do not.

Math.Round has overloads for Double and for Decimal, and newer ones take a MidpointRounding. A String reaches any of them only through a narrowing conversion. Which overload wins then depends on VB's overload-resolution rules and the framework version, not on anything the code states. At best it quietly becomes Decimal. At worst the compiler reports that no overload is most specific. The same pattern appears in the quote, purchase, customer-lookup and coupon forms, so I want one fix applied the same way everywhere.

I will write the argument as 0.0 + text. With the project's loose typing, adding a Double literal to a String converts the text using the current culture and gives a Double. That pins the call to Math.Round(Double, Integer). CDbl would do the same, and the file already uses it beside these calls. Still, prefixing 0.0 is a small mechanical edit I can apply the same way in every form, including the nested Reemplazardecimales(...) and Item(...).ToString cases, and it leaves each expression's shape unchanged. The outer Replace(..., ",", ".") that turns the rounded number into SQL text stays as it is, so the statement still gets a dot decimal separator.

Behaviour on edge cases should not move. Empty or non-numeric text throws a cast error just as the implicit conversion did. Text with a comma decimal separator is parsed by the current culture, as before. If the compiler had been choosing the Decimal overload, the result is now a Double. Both use to-even rounding at the midpoint, so any differences would be tiny binary-representation effects at decTot places. I still want to spot-check a few values. Expressions that are already numeric, such as (txtcosto.Text * ffm), already produce a Double, so they don't need the change.

Besides this procedure, the same rewrite has to go into the other forms that round text and into the customer string built in modMaster. After that, any remaining Math.Round calls that take a String directly should be found and fixed the same way. For testing, the project should build cleanly. Closing a production with a known quantity and cost, such as a cost label of "12,3456" under a comma culture with decTot of 2, should write 12.35 to ptotalentradas and ptotinproduce. The history and inventory rows should get the same value as before.